When a company has no HR configuration stored yet, the employee editor fails. It assumes a configuration is always returned, and the shared state caches the missing result as if it were one. Saving the HR configuration dialog twice in one session can also leave stale copies in the cache. The wanted outcome is that a missing configuration means no comment is required, and that repeated saves still persist a single configuration for the company. Users should be able to edit employees and adjust HR settings without errors.

Today CompanyHRConfigurationSharedStateService.GetEntityAsync asks the RPC for the company's configuration when nothing is cached, then hands whatever comes back to SetEntityAsync without checking for null. EmployeeEditDialog uses the null-forgiving operator on the task it awaits and passes the result straight to EntityChangesAuditingHelper. SaveEntityAsync stores the server's returned entity with SetEntityAsync, and the earlier cached copy is probably left alongside it. So a company with no stored configuration breaks the employee editor. A second OK in HrConfigurationEditDialog may then see more than one entry.

In the service, I will cache the result only when it is not null, and clear the data list before caching a saved entity, so the cache holds at most one configuration. In the editor I will fall back to a new, empty CompanyHRConfiguration, meaning no comment is required. I prefer that to putting a default inside the service, because GetEntitiesAsync's FirstOrDefault() ?? new { IdCompany = 1 } path in the dialog depends on null meaning "none stored". An empty configuration may also carry blank XML settings, and reading those will probably need DictionariesFromXml to accept null or blank text.

The test should first assert that GetEntityAsync(0, false) returns null when nothing is stored. It should then follow the dialog flow twice with 60 and then 45 days. Finally it should check that the RPC returns a configuration for company 1 holding 45 and the LastName audit target. That shows the second save's values are the ones the RPC returns for the company.